In the socket reader class, local variables are named with the `a_` prefix, which elsewhere in the code marks method parameters. In `startRead(Socket, string)` and in the async callback `startReadBack`, locals such as the reader info object, the received byte count and the copied byte array look like parameters. Anyone reading or maintaining the code has to check each name to tell an argument from a local. The locals should follow the project's convention for local variables, with no change in behaviour.

Right now `startRead(Socket, string)` builds a `SocketReaderInfo`, fills in its `socket` and `id`, and hands it to the other `startRead` overload. The local holding that object is called `a_info`, which sits right beside the real parameters `a_socket` and `a_id`. `startReadBack` does the same thing. It pulls `a_info` out of `a_result.AsyncState`, declares `a_receivedBytes` from `EndReceive`, and copies into `a_readBytes`. Every one of those is a local, yet it carries the prefix the rest of the file uses for parameters such as `a_result`. When a name says "argument" but the value is a local, the method's data flow is harder to follow.

My plan is to rename these locals to an `l_` prefix: `l_info`, `l_receivedBytes` and `l_readBytes`. Every use has to change with them. That covers the `> 0` and `== 0` checks, the `Array.Copy` and `allReadBytes.Write` calls, and the calls to `processMessage`, `startRead`, `notifySocketDisconnect` and `socket.Close`. I leave the `catch (Exception a_ex)` variables alone for now. They are technically locals as well, but renaming them is a separate choice I won't fold into this pass. It's a pure rename, so the logic, the branch conditions and the error handling all stay exactly as they are.

Edge cases mostly mean not missing a reference. I have to make sure the `else` branch that checks `a_result.AsyncState == null` still refers to the parameter and not to a renamed local. Other files in the project probably follow the same convention and may get the same treatment. No new test is needed. The existing socket read and disconnect behaviour should pass unchanged, and a clean compile confirms that no reference was missed.